ProcessUnitExpandCa no longer compiles against the current needle-data API. When it copies deflector knit flags for stripe positions outside the insert range, the key argument it passes to CopyDirectData is a bare integer. The call needs to match the API so the Ca expansion builds and keeps copying deflector data at the stripe edges.

In the stripe loop, when stripePosition lies left of minInsertCntLeft, the code copies one needle from minInsertCntLeft to stripePosition on the same NeedleDataCache. When it lies right of maxInsertCntRight, it copies from maxInsertCntRight instead. Both calls pass deflectorsKnitFlags, a key of 0, and the layer. The CopyDirectData overload in use now probably takes a Key16 for that parameter, and there is no implicit conversion from int, so the literal 0 no longer binds. The fix is to wrap it as new Key16(0) at both call sites, which keeps the same key value. I prefer this to adding an int overload or an implicit conversion, because those would widen the API just for this caller.

This fits the broader alignment going on elsewhere: NeedleDataKind names become ColorIndexFront, JacquardKey, FormFlags, FormFlagsL1 and SourceNeedle, and JacquardUseOfStitchLength.UseFromKe becomes FromKe. Those other files need the same compile pass. A test should confirm that positions outside both insert bounds still get one needle of deflector flags copied from the nearest bound, with key 0 and the right layer.